Granting chests twice within the same second gives duplicate uids. Each call builds uids from the current time plus the loop index, so a second call reuses "time#0" and onward. Every chest in the bag should have its own uid, so opening or removing one does not hit another.

Today AddChest gets a time value from CommonFunction.GetLongTime(DateTime.Now) and gives each new chest the uid of that time plus "#" plus the loop counter i. Within one call the uids are distinct. But if AddChest runs again before the time value changes, for example granting one chest and then two more, the second call again starts at "#0", and its uids collide with the first call's. Anything that looks chests up by Uid would then be ambiguous.

I keep the time prefix and the "prefix#index" format, so existing uids still read the same. The index becomes a separate counter that skips past any suffix ChestData already uses: before each chest it advances while a chest with that uid exists, then takes it and moves on. The scan is linear per chest, which is fine for bag sizes. A test should call AddChest(2001, 1) and then AddChest(2001, 2) back to back, then assert that the number of distinct uids in ChestData equals the number of entries.